When the server pushes or removes rows in its "market_place" table, the client drops them. Nothing keeps the goods that alliance members ask for, so the trading screens cannot list a member's requests or refresh when they change. The client should store these rows and keep them current.

DBManager holds one DB object per server table: city, city_map, march, and so on. In its setup it calls AddTable to bind each table name to that object's UpdateDatas and RemoveDatas. "market_place" has no entry, so rows the server sends for it probably go nowhere. The fix follows the existing pattern. I expose a readonly DB_MarketPlace field next to DB_March and register "market_place" just before "job". The new MarketPlaceDB keys its rows by member and trade group, merges an update into the existing object if there is one, and raises its events so UI code can subscribe through DBManager.inst.

Other parts still need a look: the code that reads these rows, and whether the payload key the server uses really is "market_place". A test should apply a payload with market_place rows and check that GetMarketPlaceDatas returns them for that uid. It should also check that a remove payload clears them.